When a view model is initialized, or re-initialized with a new ID, the bound view often keeps showing stale or empty values for ID, Left, Right and the left/right force-enabled toggles. Bindings never learn that these properties were swapped for new objects. Separately, a null model value flowing through the model stream can throw while the derived values are built. The view should refresh reliably after (re)initialization and stay stable when the model value is null.

In Initialize, when a model is supplied, ID, Left and Right are rebuilt as fresh reactive properties projected from Model. Inside the ForceSet branch, IsLeftForceEnabled and IsRightForceEnabled are replaced with synchronized properties. The constructor overload that takes a new ID calls Initialize and then assigns ID a brand new ReactiveProperty<string>. None of these assignments tells the view that the property object itself changed. XAML bindings stay attached to the old instances, so the UI shows stale data. Also, Model can presumably emit null. When it does, the projections m.ID, m.Left and m.Right dereference null and throw.

I filter the stream with Where(m => m != null) before each Select, so null emissions are skipped rather than throwing. After each reassignment I call RaisePropertyChanged with nameof for that property. That covers ID, Left and Right, the two force-enabled flags inside the ForceSet branch, and ID again after the new-ID override. I prefer this to turning the properties into long-lived instances whose values get pushed. That would mean rewiring the ToReactivePropertyAsSynchronized and PropertyChanged += UpdateMaxAndAverage subscriptions, and it is a bigger change. One edge I'm leaving alone: the old instances and their handlers aren't disposed on re-initialization, which probably deserves a look separately. Tests should assert that PropertyChanged fires for each name after Initialize and after the new-ID path, and that a null Model value doesn't throw.